The web view interface method is called Scroll and takes a delta, but every ad implementation treats the argument as a touch point at (x, y) that can trigger a link click. The name misleads callers and implementers. It should be named for what it does, a touch at a point.

The interface in Evmera.Core2 declares Scroll(Vector2 delta). The Android-side view forwards the vector as x and y to WebViewJavaObject.Call with TouchMethodName, and it raises RaiseClicked when a link comes back. If no Java object exists yet, it only logs. The script-based view formats ClickEventScriptTemplate with the same x and y values. Neither implementation scrolls anything, so both the method name and the parameter names, delta and input, are wrong. I am renaming the interface member and its overrides to Touch(Vector2 point) rather than adding a separate Touch beside Scroll. A parallel method would leave the misleading one in place, with two entry points that do the same thing.

The behaviour stays the same. The Android view's summary comment changes to say "touch" instead of "scroll input". Every other implementer and caller of the old Scroll, probably input handling code, still needs a look and a rename, or the build breaks. A test should confirm that Touch passes the point's coordinates through unchanged and raises Clicked only when a non-empty link is returned.